The PDC screen interfaces under PeltaLio.Screens still type their members against OBNETECMobilePDCData, while the screens already build on IBXPPSMobilePDCScreenBase and the data container is moving to the BXPPS name. This batch-number screen interface has to follow so that it matches its sibling screens and keeps compiling. Every member should keep its current meaning and signature shape, with only the data type's qualifier changed. Screen implementations and the logic that drives them need to be able to pass the same booking, product and serial/batch objects to every screen.

This interface declares what the batch-number screen must offer. It covers selecting, adding, removing and refreshing PDCSerialBatch entries, binding the list, and filling header fields from a PDCBooking and a PDCProduct. It also has getters for BinLocation and SerialShippingContainer and a SetPMXDefaults that takes an Operation and a PDCProduct. Each of these types is qualified as OBNETECMobilePDCData.X. The base screen interface already carries the BXPPS prefix, so the data types are the piece still under the old name. Once the data container is renamed, every reference here stops resolving.

I am changing the qualifier at each use and nothing else. A using alias that maps the old name onto the new one would compile, but it would hide the mismatch and leave this file out of step with its siblings. Keeping both names as separate types would be worse. The presenters pass the same PDCBooking and PDCSerialBatch instances from screen to screen, so two distinct types would break those calls or force conversions. A plain rename keeps one type identity everywhere.

The risk here is changing signatures by accident. RemoveBatchNumberItem in this interface returns int, and its doc comment stresses that it does. The similar method on the other batch screen returns void. That difference has to stay as it is. SetPMXDefaults keeps its parameter order, with the operation first and the product second. The members that take plain strings or decimals, such as SetBinLocation, SetSSCC and SetQuantity, need no edit. The doc comments stay as they are.

The same rename has to land in the sibling interfaces: the serial-number screen, the other batch screen, the serial/batch picker that uses SerialBatchItem and PDCMaterial, the by-products screen and the bin-location screen. It also has to reach the forms that implement these interfaces and the logic classes that call them, which probably number more than I can list from memory. After that, a search for the old qualifier should come back empty. The main check is that the solution builds. I would also want a check that the shape of each interface is the same before and after, comparing member names, return types and parameter counts, so that the int return of RemoveBatchNumberItem is pinned down.